Two version-lookup methods copy the version count into a short, unclear local that is read only once, right before an emptiness check. This is noise that slows reading. The check should read directly off the collection, with behaviour left exactly as it is.

Both methods look up `id` in `types`. If the lookup fails they return a warning or notice. Otherwise they assign `versions.Count` to a local named `ic` and test `ic == 0` on the next line. The local has a cryptic name and is used once. Its only effect is to make the reader wonder whether the count is used again further down. I'll compare `versions.Count == 0` directly in both places. I'm not adding a helper for the shared guard, because the two methods return different result types and messages. A helper would hide more than it saves.

This is purely a readability change. `Count` is read once either way, so the evaluation order and every returned message stay the same. Before deleting `ic` I should search each method body to confirm nothing else reads it, or the build breaks. Existing tests for an unknown id, an empty version list, and version -1 resolving to the highest version should pass unchanged. No new test is needed.